The page settings editor is wider than the window it lives in: the trend-scale combos and the second block of status rows run off the right edge, and the pen-table column headers don't line up with their columns. Some translated captions in the batch and job panels are also cut off. The editor should fit a narrower window, headers should match their columns, and longer localized labels should show in full. Also, refreshing the editor's text and combo contents (for example after a language change) should not set off the pens' and status rows' selection-change handling.

The constructor lays everything out with absolute coordinates. The top two rows put caption/control pairs at X positions up to 842, and the trend-scale combo there is 90 wide, so that row ends around 932. The pen table uses a Cols array that reaches 788, and the trend-scale combo in the last column is 90 wide. The status grid puts its second block of five rows at 8 + 470, with the item combo at X + 146 and 150 wide. All of that is wider than the window we want to support, so the right-hand controls get clipped.

The header captions have their own problem. Each header is placed at Cols[c] but given a fixed width: 40 for the first column and 78 for every other one. The actual gaps between columns vary, from 40 up to 140, so a header can be much narrower than its column and wrapped or truncated text does not line up with the controls below it. I will work out each header's width from the gap to the next column, Cols[c + 1] - Cols[c] - 4, so it always matches the column. The last column has no neighbour, so it gets a fixed 80, the same width as the trend-scale combo under it. I prefer this to retyping a table of header widths. It keeps header and column tied together, so if Cols changes again the headers follow.

For the compaction, I will tighten Cols to 8, 36, 162, 278, 330, 406, 482, 554, 626, 698 and shrink the pen controls so each stays inside its slot: number label 26, channel 122, colour 112, width 48, low/high 72, references 68, trend scale 80. That puts the table's right edge near 778. I will rearrange the top rows to a 92/240/312/440/522/650/722 grid, which ends near 802. The status block spacing goes from 470 to 400, and the source and item combos move in to X + 28 and X + 134. Their widths stay 100 and 150, so the second block ends around 692. One edge case needs care: the reference headers get " 1", " 2" or " 3" appended, and the computed header width for those columns is 68. That needs a check in the longer languages.

The other screens have the opposite problem: their labels are too narrow for translations. There I will widen the job labels to 300 and the batch editor's shared label helper to 300, and move the combos and text boxes that follow them to X 330 (paired job pickers to 540). The marker label gets a few extra pixels. Those panels have room to grow sideways, so widening is simpler than wrapping text.

Separately, the method that sets caption text from LangFuncs.GetString also refills the mode list and the other combos, then toggles row visibility. Refilling and reselecting the pen channel and status source combos fires SelectedIndexChanged. That runs PenChannel_SelectedIndexChanged and StatusSource_SelectedIndexChanged in the middle of a refresh, when the rest of the editor's state may not be consistent yet. The class already uses an m_Filling flag. I will set it to true before the combos are repopulated and clear it after the visibility loop, so the handlers can probably treat that window as programmatic filling. I still need to confirm both handlers check m_Filling. Also, nothing between those points may return early, or the flag would stay set.

For testing, I will open the page editor at the target window width in each supported language. I will check that the last pen column and the second status block are fully visible, and that each header sits over its own column. Switching language while a page is loaded should leave the pen channels, status sources and dependent items unchanged. The batch and job panels should show their longest translated labels without clipping.